Each easy-dungeon trial handler (priest, thief, monk, tinker, blood mage, crusader, paladin) has its own copy of the "tell the trial on the first step" speech-bubble logic, which differs only in its text key. The duplication makes the intro behaviour tedious and error-prone to change. It should live in one place, and each handler should supply only its key and its trial effect.

Today EasyPriestHandler derives from GameEventHandler with priority 10. In its constructor it sets introShown to false and registers MoveEvent and QuaffHealthPotionEvent. Its MoveEvent handler returns early if the intro has already been shown or CurrentGrid is null. Otherwise it sets introShown and opens a speech bubble with the "DungeonSign_EasyPriest_Intro" text at the player's grid position. The other six easy handlers repeat this exactly apart from the key and the trial event they register. I am moving the flag, the MoveEvent registration and the bubble logic into a shared base class that takes the intro key in its constructor and passes 10 up to GameEventHandler.

EasyPriestHandler then passes its key to the base, keeps only its QuaffHealthPotionEvent registration and handler, and updates its doc comment. The early return on a null grid has to stay, and introShown must still be set before the bubble is created, so the intro appears only once. Priority and event registration stay the same, because the base adds MoveEvent to typeList before the subclass adds its own type. That ordering is worth a test, along with a check that the intro appears exactly once, on the first move, with the priest's text. Whether anything else reads introShown on these handlers probably needs a look.